The Tuya device client is hard to read and partly misleading. Commands are sent and recognised by bare numbers (4, 7, 9, 10, 13, 16), so a reader has to know the protocol by heart to tell a heartbeat from a control or query frame. The v3.5 key-negotiation routine and the field that holds its reply carry "34" in their names, which suggests protocol 3.4. I want the code to name the commands it uses and to name the negotiation after the version it serves, with no change in what goes over the wire.

Today the client builds and matches frames by raw command numbers. For v3.5 it sends control as 13 and query as 16. For older versions it sends control as 7 and query as 10. Heartbeats go out as 9 with sequence 0. On receive, 4 is the session-negotiation reply and 9 is the heartbeat reply. Non-JSON replies to 10, 16, 7 or 13 set `_stage2`. The same numbers are spread across the send paths, the ping builder, the heartbeat and `tuyaRx`'s dispatcher, and only a comment hints at their meaning. Meanwhile the routine that runs only when `_codec.version == TuyaCodec.cV35` is called `v34startSession`, and its reply slot is `_resp34`. Its own summary calls it v3.5 key negotiation, so the name contradicts both its doc and its only call site.

The fix is purely about naming. Each magic number becomes a named command constant. I'm putting them on `TuyaFrame` rather than as private constants in this class, because the command field belongs to the frame and the codec and any other user of frames can share them. That gives `cControl`, `cControlNew`, `cQuery`, `cQueryNew`, `cHeartbeat` and `cSessionReply`. I still need to check whether `TuyaFrame` already defines these, and if not, add them with exactly the values used now: 7, 13, 10, 16, 9 and 4. An off-by-one here would silently break the protocol. One thing to note: 9 is used both for sending heartbeats and for recognising their reply, so a single `cHeartbeat` covers both. That matches the current behaviour of treating any frame with command 9 as the heartbeat answer.

The rename from `v34startSession` to `v35startSession` and from `_resp34` to `_resp35` has to be applied everywhere. That means the declaration in the instance data, the reset before sending the start frame, the null check after the 5 s wait, the `sessionAnswer` call, and the assignment in `tuyaRx` when the session reply arrives. The ordering stays as it is. `_resp` is reset and the slot cleared before the start frame goes out, then `tuyaRx` stores the frame before calling `_resp.Set()`.

There are two small tidy-ups in the same spirit. In `tuyaRx` the `frames` list is allocated up front with `new List<TuyaFrame>()`. It is probably always replaced inside the lock before use, so the allocation is wasted, and I'll declare it without an initialiser. The compiler's definite-assignment check will tell me if any path reads it unassigned. The early `return` when `link != _tcp` is fine, since it leaves before any use. `System.Threading.ThreadPool.QueueUserWorkItem` can drop its namespace prefix. That only compiles if the file already imports `System.Threading`, which seems likely given `_resp.WaitOne`, but I need to confirm it.

Nothing else should move. The JSON payloads, the sequence handling (incrementing `_seq` for control, query and session frames, and 0 for heartbeats), the retry with the other protocol version when negotiation fails, and the not-ready notification all stay the same. So do the thread-pool relink and the heartbeat disable.

For tests, the main point is byte-for-byte equality. For both v3.5 and an older version, the encoded control, query and heartbeat frames should match what the numeric calls produced before. A test should also pin the constant values themselves, so nobody renumbers them later. On the receive side, feeding a command-4 frame during negotiation should still complete the session. A command-9 frame should still set stage two. A non-JSON reply to each of the four query and control commands should still mark the session as working.